In the gameplay script, two private fields have names that mislead readers. The handbrake toggle counter is spelled as if it counted "breaks", not brakes. The camera-switch code keeps the outgoing camera index in a field named only "temp". Anyone reading the handbrake or camera-cycling logic has to work out what these fields mean. The fields should have names that say what they hold. Handbrake and camera behaviour must stay exactly as it is, since this is a readability cleanup across the scripts.

Today `breakCounter` is set to 0 in `Start` and goes up on each handbrake press. At 1 it shows the `handBrakeDown` sprite and sends "HandBrakeDown" to CarMain. At 2 it shows `handBrakeUp`, sends "HandBrakeUp" and resets to 0. The existing comment already speaks of the handbrake, so the "break" spelling is just a misspelling of brake. In the camera method, `temp` takes the current `changeCameraCounter` before the increment. That value is the camera to deactivate, in both the normal branch and the wrap-around branch where the counter reaches 4 and camera 0 comes back on. Calling it `previousCamera` says that directly.

I am renaming the fields to `brakeCounter` and `previousCamera` and keeping their logic untouched. A larger refactor is tempting: a bool toggle for the handbrake, or modulo arithmetic over `allCameras.Length` for the cameras. Either would change behaviour, for example cameras beyond four, or the counter state after an odd number of presses. That belongs in its own change. Both fields are private, so nothing outside this class should refer to them. Unity serializes only public or marked fields, so no scene or prefab data should depend on these names. I still need to check for any `SendMessage` or string lookups that use them, though that is unlikely. The same naming cleanup is being done in the passenger pickup, fuel leakage and main menu scripts, so this fits with those.

There is no logic to test beyond regression. Pressing the handbrake twice should still alternate the sprites and messages and leave the counter at 0. Pressing change-camera four times should activate cameras 1, 2, 3 and then 0, deactivating the previous camera each time. A compile check that every reference moved is the main safeguard.